When the IC_IP form builds its detail-row data adapter, the call to MySqlDataAdapter is written without qualification. That leaves it unclear which helper is meant, and it may not resolve cleanly. The call should clearly bind to the shared project helper, the same way other forms now call it.

Today IC_IP assigns Da from a bare MySqlDataAdapter call. It passes the two tables dorvolio_ic_ip_det and dorvolio_sys_tem_ic_ip, the key "IC_IP_IP", and the where clauses keyed on var_id and int_line. A bare name like that can bind to whatever is in scope, so I suspect it is ambiguous or could resolve to the wrong member. Other forms are being updated the same way, some to CustomModule.MySqlDataAdapter and some to the fully qualified CustomClass.CustomModule form. I'll qualify this call with CustomModule, matching the shorter style, which should work as long as CustomClass is imported in this file. That import still needs a look.

The arguments and the surrounding Try/Catch stay exactly as they are, so the adapter setup, the detail keys and the Loading_Message error path keep working as before. A check should confirm the project builds and that IC_IP detail rows still load and save through the adapter.